Three faults in the monitor screen need fixing. After a failed data write, the code that clears the pending failed-write list picks the wrong list: a file under the historical-data folder never matches, so the T list is never cleared. The clearing also runs only on one branch. Trimming the alarm history rewrites the file in place, so an error partway through can leave it truncated or empty. The first mark-temperature box decides between one decimal and a whole number from the wrong combo box. The right failure list should clear, the history should survive a failed trim, and temperature should display correctly.

The failed-write handling compares di.FullName to PathName.HistoricalData to decide between FailWriteDatasTL and FailWriteDatasSL. DirectoryInfo.FullName has no trailing separator, and the comparison never matches, so PathName.HistoricalData probably ends with one. The result is that FailWriteDatasSL is always the list cleared. The whole decision also sits inside the branch that sets checkBox2Slave.Checked to false and calls button1Start_Click_Substance, so on any other path neither list is cleared. I'll move the decision out of that branch so it always runs, and compare di.FullName plus Path.DirectorySeparatorChar. That fits the existing constant better than trimming it at every call site. It still depends on case and on the folder path being spelled exactly the same, which is worth checking. The clearing stays under LockClass._lock_TabSets.

The alarm-history trim opens a StreamWriter on filePath with append set to false. That truncates the file before any line is written, so an exception leaves a damaged history. I'll write the kept lines, from start to the end of the list, to filePath plus ".tmp". Then File.Replace swaps it in with no backup file. The temp file is in the same folder, so the replace stays on one volume. File.Replace throws if the destination is missing, and the lines were probably read from that file, but a missing file would now land in the catch. A failed run can leave a stray .tmp file behind. The next trim overwrites it, since append is false.

For the first mark temperature, the one-decimal versus rounded-integer choice reads comboBoxPEntity1.SelectedIndex. The surrounding code chooses the Celsius or Fahrenheit limits, so the choice clearly belongs to comboBoxTEntity1. Tests should check three things. A failure under the historical folder clears only the T list. An exception during the trim leaves the original file intact. Changing only the temperature unit combo switches the textBoxMarkTemp1 format.